Source files in the ZalneZa.Repository.Metadata.Objects namespace carry many `using` directives that nothing in the file needs. They clutter the headers, hide the file's real dependencies and make analyzers flag them. The files should import only namespaces they use, with behaviour unchanged.

This file imports several namespaces that its body probably never touches: Common.Helpers, Metadata.ObjectProperties, the Contracts request namespaces (plain, BulkData and the generated ObjectRequestClasses), Metadata.History and Metadata.Notifications. They are probably left over from code that moved elsewhere. Sibling files in the same namespace have the same kind of leftovers, such as the Generated.ObjectDescriptorClasses, Bulk, Configuration and Javascript imports. So I am cleaning them together, one file at a time, rather than adding a project-wide suppression. A suppression would only hide the noise, not remove it.

The edge case is an extension method or attribute that resolves only through one of these namespaces. Removing its import would still compile-break, or it could quietly pick a different overload. PostSharp.Aspects stays, since aspects are likely applied here. The check is a clean build of the whole solution with no new errors or warnings, plus the existing tests passing unchanged. No new test is needed.